Every boot of the example host loads each plugin DLL again into a new load context. Within one test process this piles up a fresh copy of the plugin assembly for each session. It also does not match a real game, where a plugin assembly is loaded once per process. The host should load each plugin assembly once and reuse it on later boots, so tests can share one installed game folder.

Right now Start() walks the plugins folder, and for every DLL it creates a new AssemblyLoadContext named after the file plus a Guid, then loads the DLL into it. Each test session then gets its own copy of every plugin type. The old comment describes this as matching a fresh game process. The tests are moving to a single installed game under the test output folder, wiping only config and save data between sessions, and they reach plugin types through reflection via PluginType. Repeated loads only add new contexts and keep the old assemblies alive.

I'll keep one static AssemblyLoadContext and a dictionary keyed by full path. A path that is already loaded reuses its Assembly, and a new path loads into the shared context. The type scan and plugin instantiation still run on every boot, since Plugins is cleared each time. One thing to keep in mind: the tests overwrite the copied DLLs on each session, but a reused assembly won't pick up a changed file. A test should boot twice in one process and check that the plugin type's Assembly is the same instance both times.